The delimiter-based protocol loses data when a message does not arrive in a single network read. The bytes after the last end delimiter in a read are thrown away, so a message split across reads comes out truncated or is never delivered. In addition, ReadData, which should parse an already-received byte array and send each message to the supplied handler, only throws NotImplementedException. Each message should reach the handler whole, however the stream is chunked, and through either entry point.

Right now the read loop fills a 16384-byte buffer, scans it for m_EndDelimiter, and passes each span between delimiters to OnDataReceived. If the last delimiter is not the last byte, the scan stops there. The remaining bytes are dropped, because the next Read overwrites the buffer from offset 0. A message that crosses a read boundary therefore loses its first part. The break when no delimiter is found also means a chunk with no delimiter at all produces nothing and is discarded. ReadData on a byte array only throws.

I plan to move the splitting into one private helper that both the read loop and ReadData call. It keeps the unfinished tail in a MemoryStream field. At each delimiter it appends the bytes since curOffset to that stream, emits the stream's contents as one message, and resets its length to zero. After the loop it appends whatever comes after the last delimiter. This joins a message's head and tail across calls without a second buffer or index bookkeeping. For ReadData, I store the handler in m_DataHandler before splitting, which probably matches how OnDataReceived dispatches. That still needs a look.

Edge cases to check: two delimiters in a row produce an empty message, as they did before. A delimiter as the first byte of a chunk completes the pending message with nothing more added. Data with no delimiter is buffered rather than emitted. Pending bytes are never flushed when the connection closes, and I should confirm MemoryStream's namespace is imported. Tests should feed one message in two or three pieces, several messages in one chunk, and a chunk ending exactly on a delimiter. Each should show the exact byte arrays delivered.